Looking up a "_persist_" key on the connection string builder through TryGetValue changes the builder's hidden property store instead of reading it. A repeated lookup of the same key can fail, and the stored value never comes back. Lookups should be read-only and return what is stored.

Today the "_persist_" branch of TryGetValue calls UndocumentedProperties.Add with Convert.ToString(value). A lookup therefore writes to the hidden store. The value it writes comes from the out parameter rather than from any real setting. If the key is already present, Add probably throws on the duplicate. The caller also never gets the stored value back. The second sentence of the comment in the serialisation loop exists only to explain that such recorded entries are not written out, because they are absent from ProviderUndocumentedPropertyList.

I plan to make the branch a plain read. It will call UndocumentedProperties.TryGetValue and assign the stored string to value when the key is found, and it will still return true. Guarding the Add or switching to the indexer would keep the side effect on a read, so I am not doing either. When the key is missing, value keeps whatever the method set before this branch. That case still needs a look. So does the lookup's case, because elsewhere stored names are lower-cased with ToLowerInvariant. With nothing recorded any more, the comment about "_persist_" entries becomes stale and should be cut down.

Tests should check that repeated lookups do not throw and do not add entries, and that a stored value is returned.